Calling SummonFireball again before the pending throw fires leaves the first held fireball clone behind as a stray object in the scene. Only one fireball should ever be held: a repeat summon should swap in a fresh clone, so nothing is orphaned.

SummonFireball instantiates fireBallObject at the tosser's position and rotation, stores it in fireBallClone and parents it to the transform. It overwrites the field each time, so any clone from an earlier call is no longer referenced. The existing comment in FixedUpdate admits this: the throw swap happens 73 ticks after SummonFireball, and a second call before then restarts the wait and leaves the first clone behind. The fix is to destroy whatever fireBallClone currently holds before instantiating the new one. Unity's Destroy accepts a null reference without complaint, so the very first summon, when nothing exists yet, needs no special guard.

I still need to check whether fireBallClone is cleared or detached once it is thrown. If it keeps pointing at a fireball already in flight, a later summon would destroy that thrown fireball too, which is probably not wanted. I also need to update the FixedUpdate comment so it says a repeat call restarts the wait with a new held clone. A test should summon twice within the window and assert that only one held clone remains.